Channel logins have loose ends. Every login request sends one fixed device string instead of the device's real identifier, so the server cannot tell devices apart. When a Huawei float-key request is refused, for example on another channel's build, nothing signals the failure and the loading screen stays up; other channel callbacks with unexpected answers hang the same way. Logins should report the real device id, and every refused or unexpected answer should end loading.

Right now PlayerAction writes a hard-coded GUID where the device id belongs, so the server records the same device for every account. It should write UniCloud.DeviceId. In AccountControl, each channel's callback switch ends the LoginMode loading only on the cases it recognises. The default branches do nothing. For Huawei's float-key answer, only the success case sets floatKey and inited, so a refusal leaves loading open and gives callers no way to know it failed. I would rather fill in each default branch, adding one to the Huawei switch, than restructure the switches: end loading there, and for Huawei also set HuaweiConfig.obtainKeyFail so the refusal can be seen. inited must stay false on that path.

The channel tests should pin all of this down. In the Russ/Ucube login test, after IntoGame, the server's recorded device for AccountControl.udid should equal UniCloud.DeviceId. In the wrong-channel test, I reset inited and obtainKeyFail, run Accounts.ObtainHuaweiFloatKey as a coroutine, wait until obtainKeyFail is set, and then assert that inited is still false. In the Huawei test, I also want to cover the second route to inited, the SDK's own init answer. I clear inited, call HuaweiSdk.initSDK, and wait for it to become true again before logging in.